The textile POS counter needs a check that it refuses to invoice when the DIAN resolution tied to its invoice series has already expired. If the resolution's validity ended yesterday, a cashier ringing up a sale and paying in cash should see a message saying the resolution is expired ("se encuentra vencida"). No real invoice should be issued; at most the sale may stay on hold. Billing under a lapsed resolution is a legal problem, and nothing currently guarantees that this counter behaves correctly when that happens.

The UI tests for the POS screens already drive whole sales through `Guion`. They open a store with `Tienda.Abrir`, add a product, type the reference into `txtCodigoRef`, press `btnTotalizar`, and fill the payment form `drarolorFormasPagoPosBarDetalleP`. The neighbouring tests cover normal and electronic invoicing, but nothing covers a series whose DIAN resolution has ended. I want one scenario on `drarolorFacturacionPosTextil` that shows the expired-resolution check actually fires on this screen.

For the setup I create a dedicated consecutive through `clsConsecutivos.Guardar`. It gets id 9702, prefix FVE, range 1 to 999, a resolution date two years back, and an end date of yesterday (`DateTime.Today.AddDays(-1)`). Yesterday rather than today keeps the test away from the boundary, whether the comparison is inclusive or exclusive. I point the store's counter at it with an update on `Cajas.IdConsecutivo`. I reuse `Guardar` instead of inserting rows by hand, so the consecutive has whatever shape the application itself writes. The counter change is shared state, so I put it back to `IdConsecutivo=10` in a `finally`, which keeps later tests from inheriting the expired series. It is probably worth checking that 10 really is the fixture's default.

The flow selects the grid row whose `Codigo` is "10", which is presumably cash. Selecting means setting `CurrentCell` to the first visible cell of that row. Then it presses `btnBillete20mil` to cover the 20000 price, presses `btnFinalizar`, and waits until the payment form is no longer on top. The validation might run before or after payment. In either case `Guion` should record the message, and the flow must not hang.

The assertions pin down three things. First, no errors in the script, so it didn't crash or get stuck. Second, some captured message contains "se encuentra vencida". Third, `Tienda.Factura("TVE1")` is either null or has `espera` true. Allowing a held sale keeps the test from depending on whether the screen discards the sale or parks it. The outcome that matters is that no definitive invoice exists under the expired resolution.